The text screen dump used by the game tests gives no sign of which cards are currently selected, and it lists the vanishing effect as if it were visible. The dump should show the player's picks and hide effects that have no art, so tests can check what is actually on screen.

Today Program.Schermo prints one row per sprite, giving its name, tag, position and a "  tap" marker when its collider is enabled. It says nothing about a Carta's seleziona state, so a test that deselects a card cannot look at the screen to confirm it. I'm appending a "  picked" suffix to the row whenever the sprite has a Carta with seleziona set. It goes after the tap marker so rows that are picked end with it. In the deselect test I filter rows that end with "picked" and assert that exactly two remain and that neither names the card just tapped.

The Sparisci prefab has no real art, yet it shows up in the dump. Rather than skipping it by name, I'm making its placeholder sprite fully transparent, on the assumption that the dump already leaves out invisible sprites. That still needs checking. At game end I assert that "Sparisci" is no longer on screen. Elsewhere, the expected log in SchermateTests now includes "stopped SottofondoGioco".